The Android expense approval screen still refers to expense category and approval status values under names that no longer line up with the shared library definitions the rest of the app now uses: `Variable` rather than `VariableAmount`, and `APPROVER_APPROVED`-style status names. The Android fragments need to read these values from the shared library enumerations so the project builds against one definition. Mileage, fixed-rate and variable expenses must still show their own fields, and status backgrounds must keep the same approved, denied and pending colours.

This fragment reads `_viewModel.ExpenseCategoryTypeID` and `_viewModel.Status` in several places. One switch fills the mileage, fixed-rate or payment-type fields, using `(byte)` casts on `ExpenseCategoryType.Mileage`, `FixedRate` and `Variable`. Another switch picks a background colour from `ApprovalStatus.APPROVER_APPROVED`, `APPROVER_REJECTED` and `AWAITING_APPROVER`. Two `if` checks in the vote-building code compare the category ID against `(int)ExpenseCategoryType.Mileage` and `FixedRate`. Sibling fragments are moving to `CALBETOR.Mobile.FL.Domain.Library.CloudStorage.ExpenseCategoryType.Value` and `FLBusinessHelper.StatusOfApprovalRecord`. This file probably needs the same treatment to keep compiling and to stay consistent with them. I still need to check whether the old Android-side types are being dropped entirely.

I'll use using-aliases, `ExpenseCategoryTypeEnum` and `ApprovalStatus`, pointing at the library types. The timecard selection popup and the expense fragments alongside this one use the same alias names, so the call sites in all of them read alike. The status alias keeps the short `ApprovalStatus` name already used in the colour switch, so only the member names change. For the category type, I'm using `ExpenseCategoryTypeEnum` rather than reusing `ExpenseCategoryType`. The library's enum is nested as `Value` inside a type that is itself called `ExpenseCategoryType`, and reusing that name here would be ambiguous. I could instead write the fully qualified names at every site, but that is noisy and differs from what the sibling files do.

The member mapping is where mistakes could happen. `Variable` becomes `VariableAmount`. For status, `APPROVER_APPROVED` maps to `PendingApproval` with the approved colour, `APPROVER_REJECTED` maps to `PendingRejected` with the denied colour, and `AWAITING_APPROVER` maps to `Unreviewed` with the pending colour. This matches how the timecard selection popup pairs unreviewed, pending-approved and pending-rejected. The `(byte)` and `(int)` casts stay as they are. Switch labels have to be distinct constants, so the new members must not collapse onto each other.

Behaviour is correct only if the numeric values behind the library members equal the values that end up in `ExpenseCategoryTypeID` and `Status` at runtime. The old names only ever mattered for their numbers. I still need to check the library definitions against the old ones. If `VariableAmount` or `PendingApproval` carried a different number, a variable expense would quietly lose its payment type field, or an approved record would fall through to the transparent default. That kind of failure compiles cleanly, which is why I'm checking it by value and not just by name.

The same rename is needed in every Android fragment that switches on category type or status. That includes the rejection fragment's category switches, the add/edit expense fragment's `Variable` cases, the timecard selection popup, and the timecard detail's vote-method check. Those sites are outside this file. I also need to search for any remaining references to the old names, so nothing still compiles against a type that is going away. The mileage branch still uses `decimal.Parse` on the miles field, while fixed-rate uses `TryParse`. I'm not touching that here. This work is a rename only.

Tests should check that each category ID selects the right branch. Mileage should set the miles checkbox and text, using the odometer difference when both readings are present. Fixed-rate should set its quantity field. Variable-amount should set the payment type text and value. Tests should also check that each of the three status values produces the approved, denied or pending background, and that any other status stays transparent. Finally, building the approval vote should still carry `RateQuantityFlag` and the rate quantity for mileage and fixed-rate categories.